The store document list has nothing that returns documents ready for display. Callers get raw rows and have to look up the fiscal year code, organization unit, store, document type and row type titles themselves. The list should offer optional filters on fiscal year, organization unit, store, document type, row type and a date range, with zero meaning "no filter". It should come back in date-time then code order. Before a document is edited or deleted, the screens also need to know whether a stock take for that store and fiscal year already covers the document's date.

Right now the store document DAL has counting helpers such as CountByFcOrUnit, but it has no view-shaped query for the list. A StoreDocument row holds only ids: FC_ID, Pro_ID_VahedMali, Pro_ID_Anbar, Pro_ID_DocType and Dom_ID_RowType. The titles behind those ids sit in Finance_Cycles, OtherProperties and Domains. Each caller would have to resolve them itself, probably row by row. There is also no way to ask whether a document has already been counted by a stock take.

I'll add GetAllView, which returns Models.StoreDocumentReceptionView. Every filter argument uses the "0 disables it" convention, so one query serves every combination the list screen offers. That includes open-ended date ranges, because sDate and eDate are tested separately. Rows come back ordered by TarikhSaatKey, then Code. For the titles, I collect the distinct ids from the loaded documents and fetch each lookup table once into a dictionary. I follow the same approach StockTakingDal.GetAllView takes for stock-take headers. I don't write a joined projection because one pattern across these DALs is easier to maintain. It also avoids outer-join translation on three different lookup tables, and it keeps the number of lookup queries fixed at three rather than one per row. The document type title comes from OtherProperties, because Pro_ID_DocType is a property id even though the view field is called Dom_Title_DocType.

Missing lookups must not throw. A title that cannot be found becomes null, and a fiscal year code that cannot be found becomes 0. The fiscal year shows its Code, not its Title, unlike the stock-take view. That needs to match what the list columns expect.

For ParticipationInStoreFlow, I load the document without tracking and return null if it does not exist. Otherwise I look for stock takes with the same Pro_ID_Anbar and FC_ID whose ToDate is on or after the document's Tarikh. I order them by ToDate and return the first, which is the earliest stock take reaching the date. The check does not look at FromDate, so a stock take whose period starts after the document still qualifies as long as its ToDate reaches the date. I should confirm with the callers that this is the intended meaning. Returning the StockTaking itself, not a bool, lets the UI name the blocking stock take. Callers in the BLL and forms probably need wiring. StoreDocumentReceptionView also needs to carry every property I fill, which still needs a look.

Tests should cover the following:
- Each filter applies alone, and zeros return everything.
- sDate and eDate are inclusive and work independently.
- Rows are ordered by TarikhSaatKey and then Code.
- An unknown property, domain or cycle id gives null or 0 rather than an error.
- For the stock-take lookup:
  - A ToDate equal to Tarikh counts.
  - A different store or fiscal year is ignored.
  - When several qualify, the one with the smallest ToDate wins.
  - An unknown document id returns null.